When a message with a default button other than the first is shown, such as a Yes/No question defaulting to No, the wrong button has the focus. Pressing Enter can then answer Yes instead of No. The dialog should open with its default button focused.

The custom dialog works out which physical button matches the MessageBoxDefaultButton by counting visible buttons from the left. With two buttons, Button2 maps to btn3. It then calls Focus() on that button. That happens while the form is still being set up and before it is shown. Focus() probably does nothing on a control that isn't visible yet, so when the dialog appears, WinForms picks its own active control. Setting ActiveControl instead records the button as the form's active control, and that control gets the focus when the form is shown. I'll switch every branch of the switch to ActiveControl and keep the count-to-button mapping the same.

The test should go through Workflow.Instance.OnDisplayError with YesNo and Button2, like the login's question. An Application.Idle handler finds the visible CustomDialog, reads the TextLabel of its ActiveControl as a ButtonCtrl, and closes the dialog with No. The test then asserts that the label is "No". The handler has to be unhooked in a finally block so it can't leak into other tests.